The area takeoff command handler still writes the generic slots TakeoffValueType.Quantity1 and Quantity2 for its values. It also tags new objects as TakeoffItemArea. The rest of the command handlers now use named value types and plain entity types. Area objects should store their area and perimeter under meaningful value types and carry the Area entity type, so that lookups by type find them.

Today the area handler builds an area value with ValueFactory.CreateAreaValue and stores it under TakeoffValueType.Quantity1. It builds a perimeter with CreateLinearValue, using the same unit of measure, and stores it under Quantity2. Its TakeoffEntityType override returns TakeoffItemArea. The sibling handlers are moving to named kinds: the count handler goes from Measurement to Count and from TakeoffItem to Count, and the linear UI reads Thickness instead of Wick. The area handler is left on the old positional names, so anything that asks an area object for Area or Perimeter gets nothing. I'll switch it to TakeoffValueType.Area and TakeoffValueType.Perimeter and return TakeoffEntityType.Area. The perimeter still uses the area's unit object, which keeps its current behavior.

The Markups imports, the ADR alias and the Environment alias are probably dead once the base handler passes 0L instead of ADR.LinkRoleFlags.None. I'll drop them, but I still need to check that nothing left in this file uses Environment. Other code that reads Quantity1 or Quantity2 for areas, or switches on TakeoffItemArea, needs a search. A test should create an area through the handler and assert three things: the entity type is Area, GetValue(Area) returns the area figure, and GetValue(Perimeter) returns the perimeter, both in the context's unit.